The weapon-select screen handler and the enemy-bullet pooling routine are hard to read because of their local names. Two flags are called `no` and `oh`, and the five bullet-pool rebuild loops each use a different throwaway counter (q, v, bn, hj, rf), all declared together at the top of a block. Anyone working on the menu has to decode what each name means before they can follow the logic. Please give these locals names that say what they do. Gameplay and menu behaviour must stay exactly as they are now.

In `updateMakeBadBullet` a local bool named `no` starts false. The loop over `enemyBullets` revives the first bullet that is not alive and then sets `no` to true, so no other dead bullet is revived in that call. In `updateWepSelScreen` a bool named `oh` does a similar job. When an A press on subScreen 1 moves the menu to subScreen 2, 3, 11, 5 or 6, `oh` is set. The same happens on the 11→12, 12→13 and 13→14 steps. Every later `subScreen == N` block checks `oh == false` before it runs. Without that check, a single press would be handled a second time by the screen it just opened.

Nothing here is broken. The cost is readability. The doc comments already have to explain "the flag no" and "the flag oh", which shows that the names say nothing on their own. I will rename them `bulletMade` and `handled` and reword those comments to match. I am keeping the flags rather than restructuring. Replacing `bulletMade` with a `break`, or turning the `handled` chain into else-ifs or early returns, would be neater. But either change touches control flow in a long, branch-heavy method, and this task is meant to leave behaviour untouched. A pure rename carries no risk of changing which press does what.

The five bullet-pool loops are the other part. Each wepType branch (1, 2, greater than 2, 8, 9) rebuilds all 50 `pBullets` as new, dead `PlayerBullet`s with a sprite for that branch. The branches only differ in which sprite they load, yet each uses its own counter from the shared declaration `int q, v, bn, hj, rf;`. I will declare `int i` inside each `for` and drop the shared declaration. That keeps each counter scoped to its own loop.

Two things need checking before I drop that declaration. First, none of q, v, bn, hj or rf can be read anywhere else in the subScreen 1 block after its loop. If one were, removing the declaration would break the build rather than change behaviour, so the compiler will catch it. Second, C# refuses a nested local that reuses the name of a local in an enclosing scope. So I need to confirm that no `i` is already in scope around these loops. Sibling loops that each declare their own `i` are fine. The part of the method above this block still needs a look for that.

I am not making the pool loops share one helper, even though they clearly repeat each other. The overlapping conditions matter here. For example, wepType 8 and 9 also satisfy `wepType > 2`, so the pool is rebuilt twice and the later sprite wins. Folding the branches together would need care to keep that outcome. That is a separate change, not a rename. The same kind of renames are being made to other files at the same time. Those include `flag1` to `respawnAtRandomX` on `OBJ_BackGround`, and `mp` to `placed` in the pick-up spawning. This file does not depend on those names as far as these methods go.

A test should pin down that behaviour does not change. Calling `updateMakeBadBullet` with several dead bullets in the pool revives exactly one, the first dead one. With every bullet alive, nothing changes. On the weapon-select screen, an A press on option 1 moves to subScreen 2 and sets the cursor and option count from `ship1.speed` and `ship1.maxSpeed`. The subScreen 2 block must not act on that same frame. The 11→12→13→14 chain must advance only one step per press. After choosing any wepType, all 50 `pBullets` must be new, dead, and carrying the sprite expected for that type.